The balloon hit handling in ZeppelineBalloonScript clears the local particle transform to null before reassigning it and again at the end of the block. These assignments do nothing and clutter the code. The code should be tidied without changing how the fire and smoke particles spawn.

In both hit branches, the script spawns a "ZeppelinFireParticle" from the pool and parents it to the balloon at a fixed local offset. It then does the same with a "ZeppelinSmokeParticle", reusing the local `t1`. Between the two spawns, and again after the second, `t1` is set to null. Right after the first null it is overwritten by `SpawnPoolObject`. In the second branch, the trailing null comes just before the local goes out of scope. Neither assignment affects what stays referenced: the spawned transforms stay parented to `this.transform` and keep living either way. So the nulls are noise, probably left over from a belief that they help cleanup.

I'll delete those lines in both branches and keep the spawn calls, the parenting, the offsets (0, -0.15, -0.1) and (0, 1.45, -0.1), and the tag checks that follow as they are. I won't declare separate locals for fire and smoke, because reusing `t1` is already clear enough. The behaviour is unchanged, so the check is that both particles still appear, attached at the same positions, for each hit path.